The margin calculator's server-backed tests only cover a bought equity leg. A bought option is not exercised at all. When a user buys an option, the margin should be the premium paid, with no SPAN charge, and the combined total shown in the calculator should equal that premium. Without a test for this case, a regression in how long options are margined could slip through. Users would then see inflated or wrong margins for option buys. The wanted result is coverage showing that a bought NIFTY call is margined on its premium.

Today the test class has one fact, AddedLeg_ShowsTheMarginTheServerComputes. It does all the work inline. It saves Utils.RefrashRate, builds a form hosting a Margincal, and adds one RELIANCE equity leg through calc.adddata. It then pumps Application.DoEvents until the lbtotalmargin label stops reading "-" or twenty seconds pass. Next it asserts the SPAN and exposure cells against 20 % and 5 % of the value, and checks that the total matches lbtotalmarginvalue and that lbstatergy reads "Strategies Added 1". A finally block restores the refresh rate.

What I need is a second scenario: a bought option leg. The equity test says nothing about premium-based margining. That is exactly the case where a calculator can wrongly apply SPAN to a long option. Copying the whole form setup, wait loop and refresh-rate restore into a second fact would duplicate the most fragile part of the test.

So I plan to pull the scaffolding into a private static helper that takes the Margincalgetdata leg and an Action<Margincal> callback. The helper keeps the rate save and restore, the form, the adddata call with a single Marginlistadd built from the leg's symbol, qty and action, and the wait loop. It then hands the control to the callback. The existing fact becomes a leg literal plus its unchanged assertions passed as a lambda. I prefer a callback over returning the Margincal. The assertions must run while the form is still alive and before the finally restores the rate. Returning the control would let checks run after disposal.

For the new fact I use 50011_NFO. It is the at-the-money NIFTY near-expiry call from the contract file, one lot of 50, bought. The leg gets marginstumenttype "OPTIDX", margcepe "CE", a strike of 22000, lot size 50 and qty 50. I read the expected premium from Host.Market.Find("50011_NFO").Ltp times 50. I use Find rather than indexing Symbols directly, since the option probably is not among the plain symbols keyed the way RELIANCE is. I still need to confirm that Find resolves that key.

The assertions pin down three things. First, the Span cell of the single row is exactly "0". The grid stores strings, so I compare against the string, which probably matches how the form formats a zero. Second, lbpremium lies within 2 % of the computed premium. That tolerance mirrors the equity test, since the price can move a tick between requests. Third, lbtotalmargin equals lbpremium textually, so the total for a long option is nothing but the premium. One edge is the wait loop. It only waits on lbtotalmargin leaving "-", so lbpremium must be set no later than the total. I expect both come from the same combined response, but that is worth checking in Margincal.

Other files probably change alongside this. The simulated host's margin logic has to treat bought options as premium-only, and the form has to populate lbpremium. Those belong to the behaviour being tested, not to this test file. The equity test's expectations stay as they are, only moved into the lambda.